When importing scanned sheets, a misread exam number can be corrected in the error-key dialog. But that dialog is not told which exam room the batch belongs to. A number that is not on the room's roster therefore cannot be added to that room, and such sheets cannot be submitted with the rest. The dialog should receive the room so these numbers can be accepted.

When the user opens the ErrKeyImg2 dialog from this form, it gets the key list, the URL, errkey and the offset values. It gets nothing about the room. The room seems to sit in column 2 of dataGridView2. I'll pass the first row's value there as kc, and an empty string when the grid has no rows, so an empty batch doesn't throw. ErrKeyImg2 still needs a kc member that uses the room to accept or add an off-roster number. That dialog lives elsewhere, so I still need to check it. The test should import a batch that includes a number not on the roster, 2400198, and accept it in the dialog. It should then check that the row shows sbbz "9" with an empty name.

There is a second problem in the row-header paint handler. It assigns Visible on every paint, depending on whether cell 6 holds "1". Setting Visible during painting probably invalidates the grid again, which causes needless redraws or re-entrancy while rows are being added. I'll compute the wanted visibility and assign it only when it differs from the current value. This keeps the existing try/catch around it.